Today's branch sync with the central server leaves gaps. It never brings down product prices, so a product created centrally can be sold at the branch without its price. It never sends up customers created at the branch, so branch invoices that point to them arrive without the customer. It also copies table by table with no transaction, so a sync that fails partway leaves both databases half-updated. I want new products to arrive with their price, branch sales to reach the server together with their customer, and central documents such as web invoices to stay intact. A sync should also apply completely or not at all.

Right now InvokeReplicationSyncAgent sums Copiar over two fixed lists. TablasDelServidor is copied from the central server into the branch, and TablasDeLaSucursal is copied from the branch to the server. Each copy runs on its own with no transaction around the whole run. The server list has no PrecioSKU, so prices defined centrally never reach the branch and a new product cannot be priced there. The branch list starts at Factura and has no Cliente, so an invoice made for a new branch customer arrives at the server referencing a customer the server does not have.

The fix starts by adding PrecioSKU to the server list and Cliente at the front of the branch list. Ordering alone doesn't handle foreign keys, though. SKUEmpresa and SKUCodigoBarras refer to each other, since SKUEmpresa.CodigoInternoID points back to the barcode row, so no table order satisfies immediate checks. I'll wrap both directions in servidor.EjecutarEnTransaccion nested inside Datos.EjecutarEnTransaccion. Inside, I'll set PRAGMA defer_foreign_keys = ON on both connections so constraints are checked only at commit. That also gives all-or-nothing behaviour: if a copy throws, both transactions should roll back. The traidas and llevadas counts become locals that the lambda assigns, because Sum no longer runs directly in the try. One open risk is the nested order. If the server commits and then the branch commit fails, the two sides can still disagree. I accept that for now.

The other danger is IDs. Since the copy goes by ID, a branch invoice could overwrite the server's own web invoice if both databases hand out the same AUTOINCREMENT values. Elsewhere, NumerarEnElRangoDeLaBase pushes each database's sqlite_sequence into its own range. A branch starts at its ID × 10,000,000 and the central server starts at 2,000,000,000. It runs at startup, after the branch and POS are validated. The doc comment should mention this ID scheme. A side effect of AUTOINCREMENT is that a deleted invoice's ID is never handed out again, which the delete test should now check. Separately, CambiarClaveUsr has to write the new password to the central server too. Otherwise the next sync would pull the old password back, because Usuario comes from the server.

The test should create a product with a barcode and a PrecioSKU on the server, along with a suspended web invoice. On the branch it should create a new customer and a sale to them. After the sync, selling GOR001 at the branch should give the expected priced total. The web invoice on the server should keep its own total, and the branch sale should exist on the server under the same ID with the same total.